An alliance leader has no way to manage members. When the leader opens another player's options while the alliance window is open, there is nothing to promote, demote or kick a member of their own alliance. That leaves leaders unable to run their alliance, so these options are needed for members of the leader's group.

Today PopUpMenuBuilder builds a player-options menu with a few buttons, one of them yellow, and returns the builder. It never checks group relationships, so a leader looking at their own member gets nothing special. I want three more buttons: promote, demote and kick. They appear only when UIGroupState.allianceWindow is set, targetGroupId is non-negative, it matches Game.lastKnownHomeTown.groupId, and the local groupStatus is Leader. The non-negative check keeps players without an alliance from matching a home town that has no group either.

Each button sends a DEServerRequest with an action (group_promote, group_demote, group_kick) and the target's playerId. A small helper keeps that in one place. The server then tells the member through a world message. The server handlers and the new text ids still need checking. A test should confirm that a leader sees the options for their own member and that a non-leader or outsider does not.